The validator controls on the product class management page have generic designer names like RequiredFieldValidator4 and CustomValidator1. These names say nothing about which field each one checks, so the code-behind is hard to read and maintain. Each validator should have a name that reflects the field and the rule it enforces, and other manage pages should follow the same convention.

The page class declares validators for OrderId, ClassName and FileName, but they carry default names. These include RequiredFieldValidator2 through 4, RegularExpressionValidator1 and 2, and CustomValidator1, along with a CustomValidator1_ServerValidate handler that checks the file name against the database. From the code alone you cannot tell which validator guards which textbox. I'll rename them after the field plus the rule: OrderIdRequired, OrderIdFormat, ClassNameRequired, FileNameRequired, FileNameFormat and FileNameCustomValidator. The handler becomes FileNameCustomValidator_ServerValidate. The sibling pages (Pic, PicClass, Product, Menu) get the same treatment.

These are protected fields bound by ID, so the rename only works if the markup changes with it. Each validator's ID in the matching .aspx has to be updated. The OnServerValidate attribute has to point to the new handler name, or the page will fail to compile or bind at runtime. Any ValidationGroup or ControlToValidate references in the markup probably still need a check. A test should load the page and submit an empty or badly formed order id and file name. It should confirm that the right messages appear and that the server-side file-name check still runs.